The hero equipment unmount reply handler calls unit and popup members under names that no longer match the rest of the project. Sibling mount and jewel handlers are moving to clearer names. This handler should follow so it still builds and reads the same as they do. Its behaviour should not change.

Today the unmount handler does four things. It looks up the unit by `unit_id` through `UnitManager.FindUnit`. It asks the unit with `Find` for whatever it wears in the reply's `equipment_type` slot and takes that off with `SetEquipment(teq, false)`. It then applies `user_goods_state` and calls `UnitManager.UpdateProp`. Last, if the hero pub popup is open, it invokes `closeAll(null)` once and clears it. The mount handler and the jewel mount and unmount handlers touch the same members, and they are being moved to `GetUnit`, `GetWornEquipment`, `WearEquipment`, `AddUnitArmedInfoForUnitLog` and `returnHandler`. If this file keeps the old names, it probably stops compiling, or at least drifts from its siblings.

I'll rename the calls in place and leave their order and arguments as they are. That keeps the goods state applied before the unit refresh, and keeps the callback invoked once and then set to null. Renaming is the smallest step that matches the sibling handlers. Wrapping the old names would leave two vocabularies side by side. Any other callers of the old names still need a look. A test should drive an unmount reply and check four things: the slot item comes off, goods are updated, the unit refresh runs, and the popup handler runs once and ends up null.